Every external-sync test class (CatalystOne, Zendesk, IAuditor, Estatelogs, TelvaVio, Pythagoras and others) carries its own copy of the same setup. Each one reads the MELRORO_TEST_SQL connection string, writes an encrypted melroro.ini next to the test binaries, and lazily builds the application's service provider. The copies are identical, so every class repeats the boilerplate and the using directives it needs. Any change to how the test host is started has to be made in many places. I want one shared setup that all these test classes use, with no change to what the tests do.

Today each test class declares a static Dsn that reads MELRORO_TEST_SQL and throws if it is unset. Each also declares a static Lazy<IServiceProvider> Services whose factory writes melroro.ini into AppDomain.CurrentDomain.BaseDirectory, containing the DSN and a "1" line encrypted together, then returns Startup.Create("test").Services. Db() connects Entities to SQL Server with that Dsn. The tests resolve IExternalSyncStrategy from Services.Value, create a strategy from an ExternalSyncConfig and call Run(). Apart from this setup, what differs between the classes is the test bodies, their helpers and fields such as Rnd, and a few using directives.

I'll move the DSN and the lazy provider into one static holder, ProgramServices, exposing Dsn and Services. Each class then keeps only Db() and its calls, pointed at ProgramServices.Dsn and ProgramServices.Services.Value. I'm keeping Services as a Lazy rather than exposing a plain provider so call sites change as little as possible and startup still waits for first use. That wait matters because melroro.ini is written and Startup.Create run only when a test first needs the provider, while a missing MELRORO_TEST_SQL still fails when Dsn is first initialised, as it does now. A shared xUnit fixture injected through constructors was the other option. It would mean touching every constructor, and the tests already work with static access, so a static holder fits better. The holder probably lives somewhere every test project can reach, such as the shared Melroro.Tests namespace they already import. I still need to check where it belongs.

One real gain is that if several test assemblies or classes share a process, melroro.ini is now written and Startup.Create run once instead of once per class. That removes repeated writes of the same file. The ini content, encoding and environment name must stay exactly as they are. After the move, each file no longer needs System.IO, System.Text, ZalsaLio.Container or ZalsaLio.Core.Types.Encryption, so those using directives go. System and the others stay, since Random, DateTime and Func are still used.

The existing tests are the check here. Every external-sync test should still pass unchanged against a configured database. An unset MELRORO_TEST_SQL should still give the "MELRORO_TEST_SQL is not set" error.